The Hexagon1 script is hard to read. The field that holds a hex's grid coordinates has an opaque name, aux1. The parsed hex index is called i in one method and num in another, even though it means the same thing in both. The gizmo-drawing code also builds a ray that nothing ever uses. I want this cleaned up so that each name says what it holds and the same concept has the same name everywhere, and the dead code should go. This is a readability pass only: runtime and editor behaviour must stay exactly as it is.

Right now the script parses a hex index from the GameObject name by dropping the first seven characters and running int.TryParse on the rest. It does this in the setup method and again in the GUI method, after the theMap null check. It then asks theMap.NumberOnMatrix for a Vector2 and stores it in the field aux1. In setup, aux1.x and aux1.y are cast to int and written into the owning-hex coordinates of the station, depot or city. The city also gets a back-reference and a defense bonus of 200. The local holding the parsed index is i in setup and num in the GUI method.

Nothing here is broken. The problem is naming. aux1 gives no hint that it holds grid coordinates. Two different names for the same parsed index make a reader wonder whether they differ. I'll rename the field to hexCoords and both locals to hexIndex, because that is what they are. I'll also fix the comment that refers to "i" so it matches the new local name. A shared helper method for the repeated parse-and-lookup is tempting. It would change structure rather than just names, though, so I'll keep this pass to renames.

In the gizmo method, a Ray called camRay is built from the transform position with an offset and a transformed back direction, and it is never read. Constructing a Ray has no side effects, so I can delete it without changing what gets drawn. The sphere still uses whichever Gizmos.color was set last. aux1 is a private field, so other scripts can't reference it directly. Still, I should search the project for any string-based or reflection access, and for serialized data that might hold that field name.

Behaviour must not change. The odd edge cases stay as they are: a non-numeric suffix leaves the index at 0, and a name shorter than seven characters throws from Remove. There is probably no automated test for this script. The check is to confirm it compiles, then confirm that stations, depots and cities still get the same owning-hex coordinates, the city defense bonus is still 200, and the GUI and gizmos look the same in the editor.